The portrait test for the draw table does not reach portrait the way a player does. It switches the app into portrait directly and puts landscape back afterwards, so it checks a state that no player gets into by that route. The same suite is moving away from calls into internals and toward taps on the real UI. I want this test to get into portrait through play: visit a roulette table, leave it, and go home. Then open the draw and check the same portrait pages and the back button to the lobby.

Today `PortraitUsesTheVerticalPagesAndBackLeavesForTheLobby` calls `GameManager.SetLandscape(false)` on the singleton before anything else. It runs the whole body inside a try/finally whose finally calls `SetLandscape(true)`. The body goes through `EnterDraw(50000, 2, 1)`, which logs in a new account and then walks the carousel to the draw. The test then checks the portrait widgets (`myCoinS`, the `gamePageS` title reading "MALAYSIA", three taps on `dropDownS` that land on the `Generate` of option 2). Finally it backs out through `btnBackS` and `smallGamePageS/mBackButton` to the lobby and checks that the account's `InRoomId` is empty.

The trouble is the forced orientation. No player calls `SetLandscape`. The app ends up held in portrait because of where the player has been. A roulette table is held in landscape while it is open, and once it is left that way the app stays in portrait. So this test proves the draw looks right when portrait is forced on it, not that the draw picks up the orientation the app actually hands it. The other test files are making the same move: `RequestRoom`, `EnterGame21`, `setCurrentGame` and direct `OnPointerDown` calls are being replaced with taps. The shared test base is getting `OpenTheRouletteTable` and `LeaveTheRouletteTable` for exactly that path.

I need to open the draw after a login that has already happened, with a roulette visit in between. `EnterDraw` bundles the login with the navigation, so I split the navigation out into `OpenTheDraw(currency, country)`. That method takes the carousel to "40", waits for the country buttons, and clicks the currency and country. `EnterDraw` keeps its signature and simply calls it, so the other draw tests are unaffected. I prefer this to adding a flag to `EnterDraw` or copying the navigation steps into the test.

The new test body logs in with 50,000 coins, then opens the roulette table and leaves it with the confirm box. From the roulette page it taps `mHomeBtn` and waits until `UIRoomCasinoRoulettePage` is gone. Only then does it open the draw. Waiting for the page to close matters: otherwise the carousel tap could race with the page still closing. The assertions after that stay as they are, including the coin text. Entering and leaving the roulette table without betting should leave the balance at 50,000. I should confirm that sitting at the table costs nothing.

Edge cases: the try/finally goes away because the test no longer sets the orientation itself. But the app may now be left in portrait when the test ends. I still need to check that each test starts from a fresh landscape state rather than relying on the old finally. The `InRoomId` check at the end now also covers the roulette room: leaving it must clear the room, or the draw could not be entered and the final assertion would fail.

What the test should pin down: after a real roulette visit and a trip home, the draw opens on its portrait pages, the dropdown steps one option per tap, the landscape `Generate` is hidden, and back leads to the lobby with no room held on the server.